Item amounts, prices, honor points, battle points and reward counts are passed to the amount-text formatter as float. Whole numbers above 16,777,216 can therefore show rounded in the point market, black market, mail, arena lists and rewards. They should display exactly as stored.

Every caller of TWGoodsTypeInstance.GetTextItemAmount casts its whole-number value to float first: m_ItemInfo.Price here, and displayGold, HonorPoint, battlePoint, m_itemAmount, rewardAmount, goodsCount and shopItem.Amount elsewhere. The comment above the price call already admits the cost. Float holds integers exactly only up to 16,777,216, so larger counts can render with their low digits wrong. Widening the cast to double would only move the limit. I'd rather have the formatter accept the integer directly, drop the casts at every call site, and let overload resolution pick the integer path.

The formatter itself needs that integer entry point, and it still needs a look. It must keep the same trailing defaults, because the tower reward call passes only two arguments. I also have to check each argument's actual type. If any value is probably a long, or if Mathf.Abs(cost) resolves to the float overload, that call could quietly keep the float path. The comment above the price line describes that float path and will need revisiting. A test should format 16,777,217 and a larger count and expect the exact digits.